Company (type 5) backups are written to a folder named differently from the one the rest of the tool expects for company backups. The folder should be named BACKUP_DOMINA_2009 so saved company data can be found and restored. The backup class also needs to accept members defined in other source files.

When TipoPlanilla is 5, the backup path builder sets Capetaannio to osseparador plus "BACKUP_DOMINA". Types 1 and 2 build a year-tagged folder, the way the tests expect BACKUPINDI2015 and BACKUPCORP2015 when Ano is 2015. Type 5 uses a fixed name instead. The fix is to rename that fixed folder to "BACKUP_DOMINA_2009" rather than derive it from Ano, because the company name is fixed and does not follow Ano. Other code that looks for company backups probably expects that exact name, and that needs a check. Types 1 and 2 stay as they are. The osseparador prefix, the DATA and DATASE folders, and the empty Capetaannio for unknown types are left alone.

I am also making Classbacop partial so that other files can add to the class, such as the transfer-file import a host program calls. A test should back up a type 5 company, check that the folder is named BACKUP_DOMINA_2009, and restore from it.